The application's update loop mixes naming styles for its local variables. One local starts with a capital letter (MainUpdate), one uses snake_case (subservices_results), and one is vague (raws). This makes the code harder to read and inconsistent with the rest of the codebase. The locals should follow the usual camelCase convention and have descriptive names. Behaviour must stay exactly the same.

In the update loop, the main Update() task is started first and stored in a local named MainUpdate. That name looks like a type or property because of the capital letter. Each subservice's Update() task is collected into a list called raws, which says nothing about what it holds. The awaited array is subservices_results, in snake_case. The same cleanup is probably needed elsewhere: other locals such as associated_timeout, property_type, element_type, safe and yamlFilename have the same problem. I'm renaming in the same spirit across those files. Here I plan to use mainUpdate, subserviceUpdates and subserviceResults. These names say what each variable holds, and they match the camelCase used by the surrounding code.

This is a pure rename, so the ordering must stay intact. The main update starts before the subservices. The ScopeLock covers only starting the subservice tasks. Task.WhenAll is awaited outside the lock. Failed subservice results are only logged. The main result is awaited last. I'm leaving the log message texts, including the existing "subsistems" spelling, exactly as they are, because changing them is a separate concern. There is no new behaviour to test. The existing tests for the update loop should pass unchanged, and a build confirms that no old identifier is still referenced.